In the ProsilicaGigE branch of VideoDeviceConfigVM, creating the Prosilica settings view model takes a throwaway local and three statements just to store one instance in two properties. This should be a single clear statement, with both properties still sharing the same instance.

Today the ProsilicaGigE case builds one CameraConfigSettingsProsilicaVM into a local, assigns it to ProsilicaVM, then assigns the same local to CameraRoiSettingsVM. The behaviour is fine. The local adds noise the other cases lack, since they assign straight to their property. I want a chained assignment, CameraRoiSettingsVM = ProsilicaVM = new …, which keeps one instance and one constructor call. Reading ProsilicaVM back on a second line would also work, but the chain needs no getter call. In C# a property assignment yields the value assigned, so the getter is not invoked.

The type of an assignment expression is the type of its left operand. So this compiles only if ProsilicaVM's declared type converts to CameraRoiSettingsVM's type. The old local was the concrete class, and I still need to confirm the property type. Setter order stays the same: ProsilicaVM first, then CameraRoiSettingsVM. Any change notifications therefore fire as before. A test should pin down that for a ProsilicaGigE source both properties are non-null and reference the same object.